The report filter form reads several AppSettings values through short, meaningless names: aohy, aohd and aolf. Anyone maintaining the report forms cannot tell what each setting controls without chasing it back to its definition. These settings should have descriptive names across every form that uses them, with no change to behaviour.

ReportFilterForm12 uses three opaque settings today. aohy gates the print button, which stays disabled when the flag is false. aohd is turned into a string and used as the decimal precision for the sales-amount handling. aolf is appended after the report file name in both the print and preview handlers. The same members show up in other report forms, so renaming them in this form alone would not compile. I am renaming them at the definition in AppSettings as AllowReportListEdit, PriceRoundingDecimals and ReportFileSuffix, and updating every caller in the same pass, including ReportExportForm2, ReportForm19 and MonthlyReportForm4. Other cryptic settings such as aoop and aome get the same treatment elsewhere.

This is a rename only. The conditions keep their sense: the print button is still disabled when the flag is false, and preview stays unaffected. I am not adding wrapper properties or keeping the old names as aliases, because two names for one value would only prolong the confusion.

A test should check three things against identical settings values:
- the print button's enabled state,
- the decimals string used in the filter,
- the report path built for print and preview.

All three should come out the same before and after the rename.